The panels that list dikes, meshes and grids in the property grid are hard to read and easy to break. The dike list builds its rows with variables named `dg` and `d2`. It asks for its category title with a bare index, `GetTitle(0)`. It stores "this dike has no file name" in a variable called `isVisible`, even though that value is passed on to control whether the Show row can be edited. I want this code, and the matching code in the sibling panels, to say what it means, so that later edits do not misread it. The grid the user sees must not change.

When the pfs is a `DikeListPfs`, the builder clears the grid and, for each `DikesPfs`, adds a group row. The group gets Tag1 = 1 and Tag2 = the item. It then adds four children: ID, FileName, Projection and Show, tagged 2 to 5, each with Tag2 = the item and Parent = the group. The comment says `GridValueChanged` switches on those Tag1 numbers. The category comes from `this.Pfs.GetTitle(0)`.

Nothing here is functionally broken, but the names mislead. `isVisible` is true exactly when `FileName` is empty. It goes into the same argument slot that the ID, FileName and Projection rows fill with `true`. In the Cartesian grid panel, a comment says rows without a file name are read-only, and that panel uses the name `readOnly` for the same value in the same slot. So the flag is probably a read-only flag, and calling it `isVisible` invites someone to "fix" the logic the wrong way. I will rename it to `readOnly`. I will not touch `string.IsNullOrEmpty(item.FileName)`, since only the name is wrong.

`dg` and `d2` become `groupProperty` and `child`. This matches what I'm doing in the flexible mesh, mesh results and Cartesian grid panels, so all the builders read the same way. For the title, I'll replace the literal 0 with `(int)PfsTitleIndex.WorkspaceTitle` in every panel. That names the intent and gives one place to look if the title slots ever change. The one real risk is that the enum member must have the value 0, or every category heading moves. I'll check that before touching the call sites. I considered a helper on the base class that returns the workspace title. But each panel already calls `GetTitle` directly, and a named index keeps the call sites familiar.

I am keeping the Tag1 numbers, the Tag2 assignments, the Parent links, the `Add` arguments and the final `Refresh` exactly as they are. `GridValueChanged` depends on them. A test should build the dike panel from a `DikeListPfs` with two dikes, one with a file name and one without. It should assert that each group and its four children carry Tag1 values 1 to 5 and the right Tag2. It should also check that the category equals the workspace title. Finally, it should confirm that the Show row is read-only only for the dike without a file name, so that behaviour before and after the renaming is pinned down.